When an enemy takes a hit that does not kill it, the floating damage number pops up with no value filled in. The value only appears on a killing blow that isn't type 0. Every hit should show how much damage it did, so players can read their damage.

In the damage handler of StickmanAI, HP drops by dame and a text object is taken from the pool and positioned with Init. Its TextMesh text is set only inside the HP <= 0 branch, and only when loaiSatthuong is not 0. So a hit that leaves the enemy alive shows whatever text the pooled object last held, and so does a type‑0 kill. The comment there even says other types "still show the damage number", which points to the number being wanted in general.

I will move the text assignment right after the pooled text is initialised, so it runs on every hit. I keep the same rule: show dautru + 1 when damex < 1, otherwise dautru + (int)damex. The kill branch then only decides the score: expAI for type 0, 0 otherwise. I'll update its comment to match. A test should land a non‑lethal hit and check that an active "textDame(Clone)" reads the expected damage, for example "-5".